Our program lists silently leave out entries they should show. An uninstall entry whose DisplayIcon carries quotes or an icon index such as ",0", or points to a file that no longer exists, disappears. So does one with no Publisher or DisplayVersion, and in one pass one with no EstimatedSize. In the Internet Explorer extensions list, a single bad entry ends the walk, so later extensions never appear. Users see incomplete lists with no explanation. Each such entry should appear, with an empty column, "0 GB" or a fallback icon, and only an entry that truly cannot be shown should be skipped.

In the four uninstall passes, an entry with a DisplayIcon gets its icon from Icon.ExtractAssociatedIcon on the raw DisplayIcon string. That call needs the path of an existing file. Real DisplayIcon values are often quoted or end in an icon index, and some point at files that have since been removed. Any of these throws before AddRow, the per-entry catch drops the entry, and the program never shows up. Publisher and DisplayVersion are read with plain GetValue, and their ToString in the row arguments throws when either value is absent. That drops the entry for a reason that has nothing to do with the program. The fourth pass also parses EstimatedSize with no guard, so a missing value throws there, while the other three passes show 0 GB.

Tools() has a different fault. Each extension sits in a try with only a finally, and the one catch wraps the whole walk. The first entry that throws outside the icon step, such as one with a null ButtonText, ends the listing. The rows already added stay, but everything after is lost. A missing DisplayIcon also throws at ToString, so extensions, which seldom have one, mostly never appear.

For the icon I want one helper, DisplayIconOf, taking the DisplayIcon string and the DisplayName. It strips the quotes and the trailing icon index, and when the file does not exist it falls back to GetIconForRoot's icon. Wrapping each ExtractAssociatedIcon call in its own try would repeat the same cleanup in every branch of every pass, and it still would not read quoted or indexed paths. For Publisher and DisplayVersion, the GetValue overload with a default of "" is the smallest fix. It leaves the row-building code alone and gives an empty column. In Tools() I read DisplayIcon with a default of "none", which is what the column holds for a program without an icon. I also give the per-entry try its own empty catch, so a bad extension is skipped and the loop goes on.

Some edge cases need care. A null DisplayName still has to skip the entry. It now throws at the DisplayIconOf argument, which is still before AddRow, so no row and no image are added and rows, images and num stay in step. In Tools() the image is added right after its row and num is bumped once, so an entry that throws before AddRow leaves all three counts equal. In the fourth pass, treating a null EstimatedSize as 0 matches the other passes, while a non-numeric value should still throw and be dropped. The existing comments describe the old dropping behaviour, so I rewrite them to match.

The same icon call and the same Publisher and DisplayVersion reads appear in the other list forms, so they need the same treatment. Some of them also call File.GetLastAccessTime on a raw DisplayIcon-style value. That probably wants the same quote and index stripping, through a small helper that returns just the file path.

Tests should cover several cases. A DisplayIcon with quotes and ",0" should be listed with its icon. A DisplayIcon naming a missing file should be listed with the fallback icon. Missing Publisher or DisplayVersion should give an entry with empty columns. A missing EstimatedSize in the fourth pass should show 0 GB, and a non-numeric one should drop the entry. A null DisplayName should still be skipped. In Tools(), an extension with a null ButtonText in the middle should be skipped while the ones after it are listed, and an extension without a DisplayIcon should show "none". The row count and image count should equal the counter afterwards.